When an item's model contains renderers on inactive objects, the avatar code ignores them. A category whose matching renderer is disabled gets no root object, and disabled parts are not copied onto the avatar. Items should be matched and placed whether their parts start active or not.

Two places search a model's renderers with the default GetComponentsInChildren<Renderer>(), which skips inactive GameObjects. The first picks a component's RootGo by looking for the first renderer whose lowercased name contains the category. If that renderer sits under an inactive object, RootGo comes back null, and UpdateComponentModel records the component with an empty object list. The second gathers renderers from sourceRoot to build the list of objects added to the avatar, so inactive parts are silently dropped. I suspect the cause is model content that arrives with some parts switched off, for example when the model is built under a parent that is not active yet.

The fix is to pass includeInactive as true in both calls. That matches how other helpers already treat hierarchies, such as SetVisualsEnabled and FindAllRecursive. Reactivating objects beforehand would be a second option, but it would alter the source model's state. One edge case needs a look. Copied objects may keep their inactive state, so I should check whether later code enables them. A test should cover a model whose category renderer is inactive: it should still resolve RootGo and appear in the added objects.